Editing the ID of an existing accounting-state row (LANBERIA_FE_StatoContabile) does not save. The update matches on the new ID, so it either hits nothing or hits another row. Users need to be able to change a row's ID and have the change saved to the intended record.

Right now the save loop builds an UPDATE for each modified row in rowNews. It sets tb_Descrizione, tb_FatturaRegistrabile, tb_OrdineVisualizzazione and tb_backcolor, and it filters with WHERE tb_IdStatoContabile = the row's current value. The ID itself is never in the SET list. If a user edits the key in the grid, the current value is the new ID. The WHERE then finds no row, or worse, a different existing row with that ID. The edited ID is also never written.

My fix is to read the key for the WHERE from DataRowVersion.Original, so it targets the record as it was loaded. I also add tb_IdStatoContabile to the SET list using the current value. This keeps the existing string-building style and the NTSCInt conversion. The other fields stay the same.

One edge case is a new ID that clashes with an existing one. That probably fails on the database key constraint and is not handled here. It may also be worth checking whether other tables reference this ID.

A test should edit the ID and one other field on a loaded row, save, and confirm that the old-ID record now has the new ID and value and that no other row changed. A second test should save a row whose ID was not edited and confirm it still updates.